On Mono, the document-types window can leave the table in a bad state. If a user types a new type and presses Enter, the cursor moves to the grid's next empty row, and on close, saved with "Yes", that empty row can be stored too: a type with no name next to the real one. The types must load cleanly afterwards. Only the rows actually typed should be stored. Separately, the per-PC parameters window should open and close unchanged in a fresh clinic, where station 1 is the server.

When FormGesDocTipos saves, it ends the edit on the grid and on its binding so Mono commits the row being typed, then asks the table for GetChanges. Mono also binds the grid's empty new row to the DataTable. Once Enter moves the current cell onto that row, the table holds an extra Added row whose Tipo is NULL, and GetChanges picks it up. In the form I plan to drop Added rows whose Tipo is NULL before collecting changes, and to detach the grid from the table before saving so it cannot add another row while the table reloads. Only newly added empty rows should go. Stored rows must stay even if their Tipo were NULL, which is why I filter on the Added row state.

The test for this has to act out the real sequence. It loads the types, sets Respuesta to Yes so the save prompt is accepted, and types "RADIOGRAFIA" in row 0. It then moves CurrentCell to row 1 the way Enter does, and closes the form. It should check that GESTION_DOCUMENTAL_TIPOS holds exactly that one value, with IFNULL making any NULL row show up in the concatenation. It should also check that CargarTiposDocumento still succeeds afterwards.

While I am in these menu tests, I want to cover FormConfiHorizontal in a new clinic. I set NombrePC for station 1, reload with CargarHorizontal, set puestoId to 1 and call GestionaSesion. The form should show Servidor checked in row 0. Closing it without edits should hide it, with nothing blocking the close. Servidor and SesionIniciada should both still read 1. Whether that form needs any code change probably depends on what this test turns up.